The DataItemDlg constructor takes its DocumentEvent argument as a one-letter parameter named `e`. In WinForms code, `e` usually means event-handler EventArgs, so the name misleads. It should carry a descriptive name that reads clearly in the switch and visibility logic, with behaviour unchanged.

The constructor `DataItemDlg(DocumentEvent e, DataItemType type)` stores `e` in `_event` and switches on it to build the title. For Save it sets `Text` to "Save " plus the type name. It also shows `lblName` and `txtName` only when `e == DocumentEvent.Save`. Elsewhere in the form code, `e` is the conventional name for handler arguments, so here it looks like EventArgs when it is really the document event. The same cleanup is happening in sibling dialogs, where names like `f`, `p`, `O` and `SZ` become descriptive ones.

I am renaming the parameter to `documentEvent` and updating its three uses: the assignment, the switch, and the visibility check. I am not reusing `_event` directly in those spots, because keeping the parameter keeps the change purely a rename. Callers pass the argument by position, probably, so nothing else should need to change, but I will check for any named-argument calls that use `e:`. Behaviour is identical, so no new test is needed beyond the dialog still opening with the right title and name-field visibility.